Some local variable names in this code say something other than what the variable holds. The deserialized storage object is called `savedGroups`, which is easy to confuse with its own `SavedGroups` property. A `FileInfo` for the storage file is called `directory`. Other files have the same kind of misleading names. I want the names to describe what each variable is, with no change in behaviour, so the load and save code is easier to read.

On load, the code reads the search-group JSON into a `ModSearchGroupStorage` and then reads `.SavedGroups` from a local also called `savedGroups`. That produces the confusing expression `savedGroups.SavedGroups`. On save, `directory` is a `FileInfo` for the storage file, and the code calls `directory.Directory!.Create()`. Both names describe the wrong thing. I will rename the deserialized and the newly built object to `storage` in both methods, so load and save read the same way. I will rename the `FileInfo` to `storageFile`, which makes its `.Directory` read naturally. I considered renaming to `storageDirectory` instead, but the object points at the file, so that name would be just as misleading.

Each of these is a local rename. The path, the JSON serialization and the fallback to an empty list when nothing is stored all stay as they are. Across the project I will also fix a `Vec3i` parameter named `vec3d` and a loop variable `i` that holds a search group. In that loop I will reuse the existing `codeCount` instead of calling `Codes.Count()` a second time. No new test is needed. A test that saves and then reloads a `SavedSearchGroups` list should still produce the same groups.